The arc-flight code in ObjectMoverArc is hard to follow because of vague local names. startPos1 and dest1 look like leftovers from a numbered series. rectTransf sits right next to destRectTransform, and the names do not make clear which belongs to the flying object. There is also a redundant second cast to AChipBase named chip1. I want the names to say what each value is, and the duplicate cast gone, so the flight logic can be read and reviewed safely. Nothing about how objects move, scale or rotate should change. PoolManager's lookup variable needs the same kind of tidy-up.

The flight coroutine first takes the RectTransform of the moving object and resolves the destination through destFunc. It then records a start position and a destination. The destination is either the destination's world position (when the target has a RectTransform) or that position mapped through the field camera with WorldToScreenPoint. The arc height is 15% of the distance between them, and ArcDirectionScreen picks which side the arc bulges to. Each frame the destination is recomputed, the object is lerped along the line, sizeDelta or localScale is interpolated depending on scalePart, and the object is offset along the perpendicular. The local names carrying all this are startPos1, dest1 and rectTransf. The "1" suffixes suggest an earlier variant that no longer exists. rectTransf is easy to confuse with destRectTransform, especially in the sizeDelta line that uses both.

I'll rename them to arcStart, arcDest and flyRectTransform. These names say what role each value plays in the arc and whose transform it is. I'm choosing a pure rename over something bigger, like pulling the per-frame destination computation into a helper, even though that expression is duplicated before and inside the loop. A rename keeps the edit easy to verify: every use maps one-to-one and no control flow moves. Factoring out the screen-space conversion is worth doing, but as its own step.

In the earlier method, the AChipBase branch casts obj again into chip1 just to set chip.activePhysics. The code that will remain there refers to a variable named chip and uses chip.chip.activePhysics. So I'll drop the redundant cast and use chip directly. Before doing that, I still need to check where chip is declared in that method. It must refer to the same object as obj cast to AChipBase, and it must be non-null on that path. Otherwise this stops being a rename and becomes a behaviour change.

The edge cases here are about preserving semantics exactly. The null guards must stay. startUIScale falls back to Vector2.one when the flying object has no RectTransform. The sizeDelta lerp only runs when scalePart is negative, destRectTransform is non-null and flyRectTransform is truthy. The localScale branch runs only when timerScale is at most 1 and scalePart is positive. The lookAtTarget check must still compare the current position against the freshly recomputed arcDest, and rotate only while both axis differences exceed 10. arcDest has to be reassigned inside the loop, not merely read, or a moving target would stop being tracked. The dir sign test and the perpendicular built from v also stay as they are.

The same cleanup applies in PoolManager.CreateObjectInPool. There, trg becomes pool. The find-by-name, the null check that silently ignores unknown names, and the call to Container.CreateObjects all stay unchanged. No public signatures change in either file, so no callers should need edits. I'll still search the project for any reflection or string references to these locals, though that's unlikely for method-scoped variables.

Since nothing observable should change, the test mostly needs to pin down equivalence. The project must compile, which catches any missed occurrence and confirms chip resolves in the AChipBase branch. A play-mode check should fly a chip to a UI target and to a field target and confirm the same start, end, arc side, scaling and final rotation as before. It should also confirm the chip's activePhysics is still set. For the pool, requesting a known name should create objects, and an unknown name should do nothing.